The item form's icon and tooltip helpers don't work as they should. Setting an item icon must resolve the icon name in the chosen atlas, not the sprite's previous one, and still attach the item tooltip. The offset variant must show its tooltip pinned at the given offset. Callers should also be able to call SetSprite with just an enum, atlas and sprite name, without passing a snap flag.

Both helpers currently hand off to SetItemTooltip. The offset helper passes the sprite's current name, kind and offset. The icon helper assigns the atlas when one is given, then passes iconName with a zero offset. That one call was meant to do three things at once: attach the tooltip collider, pick up the offset, and in the icon case probably set the sprite name too. I want each step to be explicit. In the icon helper, I assign the atlas first and then spriteName = iconName, so the name resolves in the new atlas. Then I call HelpFormManager.SetSpriteTooltip with the kind. In the offset helper, I let HelpFormManager.SetSpriteTooltip set up the collider and plain handler. Then I replace the onTooltip handler on the sprite's UIEventListener with an ItemToolTip built from kind, sprite and offset. Reimplementing the collider setup myself would duplicate what the manager already does. Whether SetItemTooltip still has other callers needs a look.

For SetSprite, I add an overload that forwards with isSnap false, so existing four-argument callers don't change. Alongside this, UIForm gains an enum-based BindEvent that picks whichever of UIButton, UIToggle, UISlider or UIInput is present. A test should check three things: the icon name resolves in the newly given atlas, a null atlas keeps the old one, and hovering the offset sprite uses the pinned handler.